The fan control mode is stored and compared as bare numbers throughout the fan code: 1 for automatic, 2 for manual duty, 4 for the temperature curve. Loading user profiles 1–4 checks `== 2` and `== 4` and defaults unset modes to 1. Nothing at those sites says what the numbers mean, so a reader has to rely on comments, and it is easy for one site to drift from the others. Each mode should be referred to by a meaningful name everywhere it is set or tested. Saved profiles and behaviour must stay exactly the same.

When a user profile is loaded, the code runs one loop per profile (User1 to User4) over FanNums fans. A stored mode of 0 counts as unset and is overwritten with 1. The mode is then copied into both g_FanControlMode and tmp_FanControlMode. If it is 4, the temperature points and fan speed authorities come from the matching row of User_Fan_T. If it is 2, the fixed duty comes from the matching row of iUserDefinedManuel. Any other value gets neither copy, so the fan stays on whatever auto handling applies. The same three numbers appear in the fan mode grid click handler, the preset loader, the save validation, the defaults reset and the restore logic that raises the Manuel or Temperature button click.

The trouble is that 1, 2 and 4 carry meaning only through comments such as "Temperature input architecture" and "Duty Cycle input architecture". I plan to introduce named values, Fan_Control_Type.AUTO, MANUEL and TEMPERATURE, and use them at every site. The spelling MANUEL is unusual, but it matches the existing iUserDefinedManuel and Fan_Manuel_Button names, so it reads consistently with the code around it. The values must stay 1, 2 and 4, because they are persisted in User_Fan_Mode and read back. Renumbering them would silently change what older saved profiles mean. The numbers also look like bit flags, but nothing tests them that way, so I keep exact equality rather than switching to flag tests.

The comparisons are written with no cast, while the stores into User_Fan_Mode.UserN use an explicit (uint) cast. The underlying type has to let both forms compile against the existing uint arrays and whatever type g_FanControlMode and itmpUserFanMode have. I still need to check how those arrays are declared. The cast on the stores is probably harmless either way, but if the type ends up as a real enum, every comparison against a uint array will need a look.

The four profile blocks are near-duplicates that differ only in the row index and the UserN field. Folding them into one loop indexed by profile is tempting, but that would change control flow in code that copies curve data without range checks, and the goal here is a behaviour-neutral rename. So I leave the structure alone and replace only the literals. The 0 sentinel stays a bare check. It means "never set", not a control mode, and giving it a mode name would blur that difference.

For edge cases, a stored 0 must still become AUTO for every profile. A stored value other than 0, 1, 2 or 4, such as 3, must still fall through both branches without copying curve or duty data. The restore path documents that every value other than manual or temperature selects auto, and that has to keep holding. The other sites need the same treatment so nothing mixes literals and names: the per-mode grid click handler, the built-in presets (optimized, gaming, default, power saving) that force every fan to auto, the save-time T0..T3 validation and per-mode persistence, the defaults reset of g_FanControlMode and tmp_FanControlMode, and the initialisation loops that patch zero User1–User3 entries.

A test should pin down the numeric values themselves: AUTO is 1, MANUEL is 2, TEMPERATURE is 4. It should also load each of profiles 1–4 with stored modes 0, 1, 2, 4 and one unexpected value. For each case it should check the resulting g_FanControlMode, whether gUser_Fan_T or the manual duty was copied from the correct row, and that the 0 entry was rewritten to 1 in User_Fan_Mode.